The domain-model relationship classes spell every metaclass, metarelationship and role GUID twice: once as a string constant and again as a hand-typed list of eleven hex components passed to the Guid constructor. Nothing keeps the two in step, so a GUID edited in one place and not the other silently gives a class a different identity than its advertised string. Each static Guid identifier should be defined by the string constant it already has, so there is one source of truth per GUID, and the runtime values stay the same.

Right now each relationship class in this file, such as TransformationFunctionHasTransformationArgument, TransformationArgumentHasDomain, WeavingHasTransaction_, WeavingHasTransaction_1 and ArchitecturalModelHasIntegration_Aspect, builds its MetaClassGuid, MetaRelationshipGuid and per-role MetaRoleGuid fields from numeric components, for example 0x0c5c3f44, 0xf1ec, 0x4b0d and then eight bytes. The same classes expose string forms with matching names: MetaClassGuidString, MetaRelationshipGuidString, and a ...MetaRoleGuidString for each role. I still need to confirm each of those strings carries exactly the value its numeric twin encodes today. The problem is plain duplication. Reading a byte list against a dashed string by eye is error-prone, and a mismatch would not fail the build. Elsewhere in the project, for example the class that has MetaClassGuidString "c974c28b-5b37-4c1d-822c-fd2f0f8660d1", the string and byte forms sit right next to each other, which shows how easily they could drift.

The fix is to build every one of these readonly Guid fields from its string constant, so that Guid(MetaClassGuidString) replaces the byte list. The string becomes the single definition. In this file that covers MetaClassGuid, MetaRelationshipGuid and both role GUIDs for each of the five relationships, including TransformationArgumentMetaRoleGuid, DomainMetaRoleGuid, SourceTransactionMetaRoleGuid, PointcutTransactionMetaRoleGuid, both WeavingMetaRoleGuid fields, Integration_AspectsMetaRoleGuid and ArchitecturalModelMetaRoleGuid. The same treatment has to go through the sibling files: the AspectHas*, ArchitecturalElementHasAspect, IA_Protocol and State classes, the PrismaConfiguration classes such as CnctJoint_CnctJoint, and meta-attribute GUIDs like ModifierMetaAttributeGuid and CoordinationCoordJoint_halfStepsMetaAttributeGuid. Otherwise the codebase mixes both styles.

The code itself suggests another option. In binding1RobotCnctJointClass, MetaRelationshipGuid is simply assigned from MetaClassGuid. Here the relationship and class GUIDs currently share one value, so I could alias them the same way. I'd rather have each field read its own like-named string, because it keeps the pattern uniform and doesn't depend on a reader knowing the two must match. That makes it important to check that MetaRelationshipGuidString equals MetaClassGuidString in each class. If any pair differs today, this change would quietly alter an identity. The Guid fields can't become const, since Guid isn't a constant type, so static readonly stays and I keep the existing modifiers, including "new" where a base class declares the same name.

There is one behavioural difference to think about. Guid(string) parses at type initialization, while the component constructor does not. A malformed string would now throw and surface as a TypeInitializationException the first time the class is touched, rather than being caught at compile time. The strings are already used as identifiers, so they should be well-formed, but I'll scan them for stray characters or wrong lengths. Parsing cost is a one-time static init per class, which is negligible. Initialization order also matters: the static readonly fields reference const strings, which are compile-time constants, so there is no ordering hazard among the statics.

Nothing else in the file's logic changes. The doc comments, the role accessors and whatever consumes these GUIDs for lookup or serialization see identical values, provided the strings match the old literals.

A test should pin down identity. For each affected class, MetaClassGuid, MetaRelationshipGuid and every MetaRoleGuid should equal Guid.Parse of its string constant and also the previously hard-coded value, so an accidental drift in the strings is caught. It should also assert MetaRelationshipGuid equals MetaClassGuid for each relationship. Forcing static construction of every touched type confirms no string fails to parse.